The graph code uses names that say the wrong thing. Two traversals keep their pending vertices in a list called a stack, but they take items from the front and add to the back, so they work as queues. One comment even admits the search is breadth-first "despite the name". The degree methods spell their parameter "vetex", and the edge-listing code spells a local "egde". Readers are misled, and the misspelled parameter shows up in documentation and named arguments. Rename these so the names match what the code does. Behaviour must stay exactly the same.

The connectivity check marks vertex 0 in flag and puts it into an ArrayList named stack. It then loops: it reads element 0, removes it, and appends every unmarked neighbour reachable in either direction. Taking from the front and adding to the back is first-in, first-out. So the name is wrong, and the comment there already has to warn the reader about it. The critical-path routine does the same thing twice. One loop computes earlyTime outward from src, and the other computes lateTime back from dest. The first seed goes in with Insert(0, …), but each loop pulls from index 0 and adds new vertices with Add, so both loops are queues as well. The helper InStack only scans the list for a vertex. It knows nothing about order, yet its name and its Chinese doc text say "栈" (stack).

The cause is just naming that drifted away from behaviour. The fix is to call these things queue, rename InStack to InQueue, and change its documentation to say "队列" (queue). I trim the BFS comment so it states that the search is breadth-first, without the "despite the name" apology. I also considered a real Queue type instead of ArrayList with RemoveAt(0). That would touch the int casts and Convert.ToInt32 and bring in a small chance of changing behaviour. The goal here is readability with no change in logic, so I keep ArrayList and every operation exactly as it is.

The same cleanup covers the spelling slips. OutDegree, InDegree and Degree take a parameter spelled vetex. I rename it to vertex, together with the <param> tags, so the XML docs still match. This is the one place where the change reaches outside the file's private details. A caller using named arguments, such as Degree(vetex: 3), would stop compiling. Positional calls are unaffected, and since InStack is private, renaming it reaches no outside callers. The local egde in both branches of the edge-listing code becomes edge. The weight field keeps its lowercase name, because renaming a field is beyond this cleanup.

For edge cases, nothing about the loops changes. The ApexCount*ApexCount counter still catches a cycle by returning false once it goes negative. In the first critical-path loop, InQueue still stops a vertex from being queued twice while it waits. In the second loop, lateTime[j] still takes Math.Min(lateTime[j], lateTime[apex] - _g[j,apex]), or is set fresh when it has no value yet. The explanatory comment about counting pops still describes the queue correctly, so it can stay.

Other code may also need updating. I should search the project for any named-argument call to these methods that uses vetex, and for documentation generated from the old parameter name. InStack is private, so nothing outside the class can call it. Still, a reflection lookup or a similarly named helper in another class is worth a quick grep.

Tests should fix the behaviour in place rather than the names. The connectivity result should stay the same for a connected graph, for a graph with an isolated vertex, and for one where only reverse edges link the parts. InDegree, OutDegree and Degree should give the same counts, with self-loops excluded. The edge list should keep its order and weights for both the directed and undirected branches. The critical-path routine should still return false on a cyclic graph and give the same early and late times on a small DAG.